When a last exit is rounded down (the EndDown case) and that exit does not fall in overtime, the attendance period item before the marker gets overwritten with the type of the item two places before it. It should keep its own period type, so that non-overtime exits are not reclassified.

In the EndDown branch, when index is greater than 0, the code checks whether the item lies in overtime. Inside overtime it either takes the returned overtime interval's type or, when no interval comes back, copies TaPeriodItems[index - 2].AttendancePeriod into TaPeriodItems[index - 1]. Outside overtime there is an else branch that, whenever index is greater than 1, does the same copy unconditionally. That else branch is the fault. A normal exit that merely rounds down inherits whatever period sat two slots earlier, which can be a break or some other type.

The smallest fix is to delete the else branch entirely, so nothing is assigned outside overtime and the item keeps its type. I don't want to add a different fallback, because none is called for. Both overtime paths stay as they are. The comment above the case should say this plainly.

A test should build a sequence of three or more items where the item before the marker lies outside overtime and differs in type from the item two before it. After EndDown it should assert that the item's type is unchanged. It should also check that the overtime-without-interval case still copies.